Several AISC 360-05 equation classes log their results at the Primary priority level. These include the bolt-group table lookups, DG16 Eq. 2-7, the p. 16.1-109 capacity and the length and area helpers. Their output is weighted the same as the governing equations and crowds the calculation report. These entries should be logged one step lower, at High, so the report shows a clearer hierarchy of what governs.

Right now each of these equation classes calls AddEquationToLog with EQuationPriority.Primary in both branches. One branch runs when MustApplyTimesFactor is true and prints the TimesFactor multiplier. The other runs when it is false. The format strings, arguments and reference labels ("Tables (7-1..14)", "DG16 Eq. 2-7", "p. 16.1-109", FLabelTable) are fine. Only the priority tag is wrong for what these values are: intermediate table lookups and geometric quantities feeding a governing check. They are not the governing result. So the fix is to pass EQuationPriority.High instead.

I'm keeping this as a per-call edit rather than changing how AddEquationToLog treats Primary, because other equations genuinely belong at Primary. Both branches in each class have to change together, or the priority would depend on whether a times factor applies. I'll grep the remaining equation files in this namespace for the same pattern so they are consistent. A test should log each equation with and without a times factor and assert that the recorded priority is High while the formatted text stays unchanged.